Several helpers in the shared Utils class use throwaway names that hide what they mean. The suffix-table builder collects letter pairs in "sList". ConvertToSymbol calls its base of 1000 "count". The parent-walking component lookup uses "t". Pow takes "f" and "p", and its summary is written in terms of "p". GFind's predicate is called "item", which reads like an element rather than a test. I want these renamed to say what they hold, with behaviour left exactly as it is, so the helpers are easier to read and review.

These helpers work, but their local and parameter names don't describe their roles. In the suffix table, "sList" holds the AA through ZZ pairs that get appended after "", K, M, B, T. In ConvertToSymbol, "count" is really the base, 1000. It decides whether decimals are dropped for values under the base, and it is raised to successive indices until the value fits. "count" is misleading there, and more so because GFind uses "count" for the list length. In the upward component search, "t" is a transform that steps through the parents, so the loop body reads "t = t.parent". Pow's "f" and "p" are value and exponent, and its doc comment names "p" directly. GFind's "item" is a Predicate, so "match" fits better.

This is a rename only, and I'll keep the scope narrow. I won't restructure ConvertToSymbol, even though its comment notes that NaN or values past the last suffix end in an indexing exception. Changing that is a behavioural question, not a naming one. Likewise Pow still returns 1 for exponents of 0 or less, and GFind keeps its own loop instead of delegating to List.Find. For the walking transform I'll use "parent". It is local, so "parent = parent.parent" is fine. For the base I'll use "unitBase" and avoid plain "base", which is a C# keyword.

Renaming a parameter is not fully internal in C#. Callers that use named arguments would break, for example code that passes Pow an argument by the name "p" or calls GFind with "item:". I still need to search the project for named-argument uses of Pow and GFind and update them. Call sites that use only positional arguments are unaffected. The Pow summary must also say "exponent" instead of "p", so the comment doesn't refer to a name that no longer exists. The same kind of cleanup is also going into the selected-turrets indexer (the dictionary and the "t" parameter), and it follows the same rule of no behavioural change.

Tests should pin down that nothing moved. ConvertToSymbol should give the same strings as before: values under 1000 rounded to 0 places, 1500 becoming "1.5K", and the first two-letter suffix "AA" following "T". Pow should give 1 for exponent 0 and for negative exponents, and the ordinary product otherwise. GFind should return the first element the predicate accepts, and the parent search should still find a component on an ancestor.